The About dialog's ADwinC_VStool line comes up empty: it shows "ADwinC_VStool:#" with no version. It looks for the build helper under a file name that is not the name of the helper in the install root. The file version of that helper should appear there, so users can see which build tool they have.

Set_Version_Labels in fInfo joins pathADwinC with "ADwinC_VStool.exe" and asks GetFileVersionInfo for that file's version. The helper in the install root is probably named ADwinCVStool.exe, so the lookup fails. The surrounding Try swallows every exception, so the label keeps only "ADwinC_VStool:#" and nothing shows that anything went wrong. I will correct the file name and leave the error handling and the label prefix as they are. Searching several candidate names would hide the same kind of mistake again. Other places that build this exe path may use the old name too, and that still needs a look.

A test should point MGlobal.pathADwinC at the install-root stub in the checkout, resolved through the Checkout helper. It should call the private Set_Version_Labels by reflection and assert that the label matches "ADwinC_VStool:#" followed by four dotted numbers. Matching the whole text pins down that the version really arrives, not just the prefix. For this, the stub install root has to contain a versioned exe under the corrected name.